The VIP car mission is hard to play correctly. The VIP car starts on the same spot as the second escort car, so shooting that escort can hit the VIP car and fail the mission. The car also drives fast and far, and the escorts are spread off its line. The guide route is typed in by hand instead of following where things actually are. In the friendly-convoy mission, the hummers start off to the side of their road and move fast. Both scenes should form a clear convoy the player can follow.

In MissionVipCar the escort cars sit at x of -10, 0 and 10 and z of 150, 160 and 170. The VIP car is placed at (0, 0, 160). That is exactly where uaz2 sits. Every car is a Destruct target with a Rigidbody, and Mission_failed watches the VIP car. So a shot at uaz2 can land on the VIP car and fail the mission even though the player aimed correctly. The car then drives along vip_road at speed 3 to an end point at z 300, about 140 units away. That leaves little time to stop all three escorts before it arrives. The landing trigger sits 20 units to the side of that end point, with radius 30. The guide route repeats the same hard-coded points instead of reading them from the objects.

My plan is to make the scene a single-file convoy. The escorts go in a line on x = 0 at z 150, 158 and 166. The VIP car starts clear of them at z 185. Its road now ends at z 260, so it covers about 75 units at speed 1 instead of 140 at speed 3. The player gets much more time to deal with the escorts before the car stops. The landing zone is centred on the road at z 240 with radius 40, which covers the stopping point. I give the road end y = 1, probably so the car stays above the ground when it stops; that is worth checking in play. I could have tuned the old spread-out layout, but the clash between uaz2 and the VIP car comes from placing things by hand. A straight line with clear gaps removes that clash.

I also want the guide to stop carrying its own copy of the coordinates. MissionRoute will take escort[0]'s position and the landing zone's position straight from the objects. Then any later move of a car or the zone carries through to the guide. This means keeping the GameObject that MissionZone returns, which the current code ignores. The Land_capture wiring and the Mission_failed target stay the same.

In the friendly-convoy mission, the hummers start at x = 30 and step back in z. That is probably off the road they are given through pathContainer. They would then cut across to the path at speed 5 and could bunch up or collide. I will put them on x = 0 at z 12, 22, 32 and 42 and drop the speed to 3, so they leave as an orderly column. I still need to check the actual path points of that road to confirm x = 0 lies on it. Mission_failed_targets still receives the same four friendlies.

A test for mission 2 should check that no escort shares a position with the VIP car, and that the road end lies inside the landing zone's radius. It should also check that the guide's first and last points match escort[0] and the zone. For the convoy mission, it should check that the four hummers have distinct positions in a line, each with speed 3, and that each is tagged "Friendly".